When a command in the bound collection is replaced, the panel of command buttons ignores it. When commands are removed or the collection is cleared, the layout does not refresh. Removed commands also keep notifying buttons that are gone. Replacing, removing and clearing commands should update the buttons and the layout correctly.

The collection-changed handler has an empty Replace case, so a replaced command keeps its old button and the new command gets none. The two removal paths, clearing all buttons and removing the buttons whose DataContext matches a removed item, take the visual child out but leave two things undone. They never unhook the PropertyChanged handler that was probably attached when the button was created, so command_PropertyChanged keeps firing for dead buttons and the commands stay referenced. They also never call Invalidate, so the remaining buttons don't move up and the desired size doesn't shrink.

I'll handle Replace as a removal of OldItems followed by creation from NewItems, reusing the existing helpers instead of writing in-place swap logic. In both removal paths I'll detach the handler and call Invalidate. The cast of DataContext to IComando assumes every button holds a command, which I need to check against CreateItems. Tests should check three things: a replaced command produces the right button, a removed command's property changes no longer reach the panel, and the measured size shrinks after removal.